When an import run ends, the import file name is cleared at the moment the run-state flag goes false. Error messages published afterwards can no longer name the file, so users see import errors that do not say which file they came from. The name should stay available until those messages have gone out.

Right now the setter that ends a run, the else branch that unhooks UpdateProgressBar and stops and closes progressBarTimer, also sets importFileName to null. Its own comment warns that anything needing the name must read it before the flag flips. The two error-reporting paths build an eTEXT_IMPORT_ERRORS payload and publish a MessageEvent through the Invoker. They probably run after the run has ended, so they see a null name. Moving the flag change later in each caller would be fragile, and the comment shows the coupling already needs a warning.

Instead I'll drop the reset from the setter and null importFileName in each error path, right after the Invoke that publishes the message. Once the error reports are published, the name is no longer needed there. One thing I still need to check is whether the non-error completion path also needs a reset. If it doesn't get one, a stale name could carry over into the next run. A test should end an import with errors and assert that the published payload includes the file name, then assert that the field is null afterward.